The snippet uninstaller can crash with a NullReferenceException while it looks up a Visual Studio version's user folder path under HKEY_CURRENT_USER. If that key has no default value, the tool should skip that version quietly and keep uninstalling the others.

In both places, the code opens the HKCU subkey built from name plus text2 with Registry.CurrentUser.OpenSubKey and checks that registryKey2 is not null. It then reads the key's default value with Registry.GetValue and calls ToString on the result. A key can exist without a default value, and GetValue then returns null, so the ToString call throws. The null check on registryKey2 only proves the key is there, not that the value is set. The nearby comment already says text3 should stay empty and this version should add no folders when something is missing.

I will use Convert.ToString, which turns null into an empty string. That matches the empty-text3 path the comment describes, without adding another nested if. Both branches, the Wow6432Node one and the plain one, need the same fix. I still need to check that later code treats an empty text3 as "no folders" and not as a path. A test should cover an HKCU key with no default value in each branch and assert that no exception occurs and no folders are added.